The database enumeration (`Ldx_Enum.BANCO`) and the data type names (`Ldx_Enum.DataTypes`) used across the model now have different member names. This model still refers to the old ones, so it no longer matches and probably does not compile. It should use the current names without changing how it treats CodProximaPergunta for each database.

Today this block switches on `Conexao.IdfBanco`. For `POSTGRE` and `MYSQL` it sets CodProximaPergunta to a real null. For `INTERBASE` it sets an empty string. Any other database leaves the value as it is. The enum probably now names these members `POSTGRESQL` and `FIREBIRD` (MYSQL keeps its name), so the old case labels must change.

I'll rename the labels and keep each branch body exactly as it is. The null and empty-string assignments are the behaviour that matters, and the fall-through grouping of PostgreSQL with MySQL stays. The comment should say Firebird rather than InterBase so it matches the label. I won't add a default branch: leaving other databases untouched is deliberate.

The other files need the same treatment. `MSSQL` becomes `SQL_SERVER`, and the type names move to `Integer`, `DateTime`, `String` and `Decimal`. Some of those sites map the concatenation branches to `SQLITE`, and some compare the survey type against `LISTA_PERGUNTAS` instead of `FORMULARIO`. Those are meaning changes, not just renames, so they deserve a separate look.

A test should check three cases:
- `POSTGRESQL` and `MYSQL` yield null.
- `FIREBIRD` yields "".
- Any other database leaves CodProximaPergunta as it was.